Two problems in the report dialogs. After the third-name selection is confirmed, unchecked entries still hold names from an earlier pass, so stale selections leak into the report. The map step after the CSV viewer tests the coordinate in the second row of PageTable instead of the first. That skips or misjudges the map layer and fails outright when the table has a single row. Both should follow the current data.

Right now the loop over dialog.listItems writes thirdNames only at positions whose item is checked. Every other slot keeps whatever it held before, so unchecking an entry on a second run doesn't remove its name. I want to clear the whole array before the loop. Then each slot holds a name only if its entry is checked now. I'm keeping the array and its length rather than reallocating it, because the existing requirement stays that thirdNames has at least as many slots as the list has items. The loop bound, Count - 1 inclusive, is fine.

After the viewer closes, the code reads PageTable.Rows[1] at column StringTable.ReadString(809) to decide whether to build the map layer. The first data row is at index 0. With Rows[1], a one-row table throws, and a table with an empty coordinate in that second row skips the map even when the first row has data. Switching to Rows[0] lowers the requirement to one row. An empty table still throws, and that probably needs a look. The CSV import now keeps empty fields in place, so an empty coordinate reliably means empty. Tests should cover a single-row table, an empty first-row coordinate, and unchecking an item between two runs.